Popups that pause the game behave inconsistently. Showing the mission popup through its shared base reference (for example via `Instance`) does not pause, so gameplay runs behind it. The pause popup's rate, replay and home buttons close it but leave the game frozen at time scale 0, even in the next scene. Any pausing popup should pause however it is shown, and every button that closes the pause popup should resume time.

`TkPopupbase.Show` is non-virtual. `TkMissionPopup` hides it with `new`, and `TkPausePopup` declares its own `Show`, which probably also hides the base one. Which code runs therefore depends on the static type of the reference. `TkMissionPopup.Instance` is typed as the base class, so the pause never happens. The current test even pins this down by asserting the scale is still 1 until it casts and calls `Show` again. In the pause popup, only `OnResumeClick` restores the time scale. Because `Time.timeScale` is global, a paused game stays frozen after rate, replay or home, and that carries into the loaded level or the home scene. I could make callers always cast to the concrete type, but that only works around the hiding. So I'll make the base `Show` virtual and have both subclasses override it. Then dispatch follows the real object, whatever the reference type. Each of `OnHomeClick`, `OnRateClick` and `OnReplayClick` should set the time scale back to 1 after `Close`. I'll also have `TkSavemePopup`'s reload path call `Close`.

For the tests, I'll rename the mission test to reflect the new behaviour and have it assert a scale of 0 straight after showing through the base reference. The pause test should call `Show` on `Instance` before casting. It should also check the scale is 1 after rate, after the replay reload into LevelNew2, and after going home.